With an auto-run project on disk, choosing Exit from the File menu or the tray icon does not quit. The window is only hidden to the tray again, so the app cannot be closed on purpose. Separately, closing a project whose save fails should leave that project open rather than discard unsaved work. Exit should quit for real after the user confirms, and a failed save should never lose the open project.

In the form's closing handler, any close is cancelled and the window hidden to the tray whenever HaveAutoRunProjects() is true. That rule is right for the window's close box, but it also catches the deliberate Exit paths (exitToolStripMenuItem_Click and ExitFromTrayBar) and a Windows shutdown. I plan to hide to the tray only when e.CloseReason is UserClosing. I need to check how the two exit handlers end the app. A plain this.Close() reports UserClosing too, so they probably have to go through Application.Exit or a similar route. The save menu item also shows "Project saved!" even when doSerialization fails. Since doSerialization reports success, I will show that box only after a save that succeeded. The close-project path probably needs the same check, so that it keeps the project and the dashboard when the save fails.

In the tests, a project named "Shoes/Boots" should fail to save. After the serializer's error box is dismissed with OK, the project name and the dashboard must still be there. For exit, a theory over both handlers with an auto-run project saved should pin two outcomes. Answering No leaves the form alive with the tray icon still visible. Answering Yes disposes the form.